The half-hour rewarded ad pays 100 coins, but analytics files that payout under the wrong coin source, so ad-earned coins are not reported as coming from ads. The payout should be logged as an Ads coin event so ad revenue reporting is accurate.

In AdHalfHour, a successful reward calls SaveManager.Instance.AddCoins(100) and then AnalyticsManager.Instance.LogSessionCoins(100, 3, ...) with the current game mode level. The second argument picks the coin source category. The value 3 is probably not the Ads category, and I take 4 to be Ads, which I still need to confirm against the mapping in AnalyticsManager. The fix is to pass 4 here. I am keeping the existing call and only changing the source value, because the coin amount, the level argument, the popup and the UI update are all correct.

The existing test already checks the 100-coin credit, that a single ad is shown, and that the button locks afterward. I want it to also assert that scene.Analytics.Hits contains the exact string "event Coins From Game Mode > Ads > 0 > 100". That pins both the category label and the amount, and it confirms the level is 0 in this scene. I will rename the test so its name says the coins are logged as ads coins.